In the stock form, clicking a row in the stock grid does not fill the edit fields for the first row, and the supplier box shows the product name instead of the supplier's name. Every data row should load correctly, with the real supplier shown.

OnStockGridCellClick copies the clicked row of grid_Stock into the edit controls, but only when e.RowIndex is strictly greater than NULO. NULO is probably 0, so clicking the first data row at index 0 does nothing. I will relax the check to greater-than-or-equal. The column header reports a row index of -1, so it should still be skipped, provided NULO really is 0. I need to confirm its value, because if it were -1 the new comparison would let header clicks through to Rows(-1).

The second fault is a copy-and-paste slip. txtProveedor is filled from the "Nombre" cell, the same cell as txtNomProd. It should read the supplier column, which I expect is named "nomprov" in the grid's data source. I still need to check that the column exists under that name, or the lookup will fail at runtime.

A test should click row 0 and check that the fields load, click a header cell and check that nothing changes, and confirm that txtProveedor and txtNomProd show different values.